The member card shows no per-year totals for the member being looked at. For each year from 2014 to 2020, the card should show three things: the member's brigade hours, how many of their catch summaries (permits) are still not returned, and their catch in pieces and kilograms. When summing is switched off in the settings, those fields should stay empty instead of showing stale numbers. Nothing should be written if the card is not open, and a year whose data cannot be read should show blanks rather than an error. The committee needs these figures to check each member's obligations at a glance.

Today the shared module holds only global state such as database path, year and licence values. Nothing fills the per-year labels on the KartyClenu form. The member in question is identified by HledanaLegitimace. The data sits in tables split by year: Brigady, Povolenky and Ulovky with the year appended. So the figures have to be gathered year by year from 2014 to 2020 and written to labels named the same way: lblBrigady, lblNevraceneSumare and lblUlovky, each with the year appended.

I'll put this in a public routine in the module so that the card and other forms can call it. It looks the card up through Application.OpenForms and exits if the card isn't open. It finds each label with Controls.Find searching child controls, because the labels probably sit inside tab pages. For each year it runs four scalar queries through one small helper. The helper binds IDClena as a parameter from HledanaLegitimace, so no value is concatenated into the SQL. It turns a DBNull result into 0, so a member with no rows shows 0 and not an error. The values are the hours formatted "0.00", the count of permits with Vraceno = False, and pieces and kilograms shown as "ks / kg" with the kilograms formatted "0.0". I let the data adapter open and close the connection on its own rather than managing it by hand.

There are edge cases. A missing year table, or a missing column, throws inside the Try, and then all three labels for that year go blank while the other years still fill. A missing label is different. It would throw from Controls.Find(...)(0), which sits outside the Try, so the label names on the form must match exactly. A second routine blanks all those labels. It is meant for when summing is disabled through Parametr1 in Nastaveni, and the callers probably check that flag before choosing which routine to run. That still needs a look at the card's load and navigation code. I'm also adding SQLPlatby as a shared string for the payments query, probably for the payment forms to use.

Tests should cover these cases. A member with brigade rows, unreturned permits and catches should show the right sums per year. A member with no rows should show 0.00, 0 and "0 / 0.0". A year whose table is missing should be blank. Calling either routine while the card is closed should do nothing.